The XAML type-info helpers in WhisperUI.Platform_XamlTypeInfo carry some needless noise. A few vector-add helpers cast a value that is already typed as object to object, and BoxType copies the unboxed value into a local before wrapping it in a Nullable. We want these tidied so that analyzers stop flagging redundant casts and the code reads more simply. Behaviour must stay exactly the same.

In VectorAdd_156_IList and VectorAdd_244_JContainer the item parameter is already declared as object, yet each call passes (object)item. That cast does nothing and is what redundant-cast warnings point at. I'll drop it and pass item directly. The other VectorAdd helpers cast to real element types such as MenuItem, TTSMessageBlock or string, so those casts stay. One thing to check: JContainer.Add has an object overload, and probably no closer match for an object argument, so removing the cast should not change which overload is picked. I should confirm that during the build.

BoxType<T> unboxes instance into a local named unwrapped and then constructs System.Nullable<T> from it. I'll inline the (T)instance unbox straight into the constructor. The unbox, including its InvalidCastException on a wrong type, still happens at the same point, so the behaviour is identical. Nothing else in the file needs to change. No new test is needed beyond a build with the warnings checked and the existing XAML type-resolution paths still working, since the emitted behaviour should be the same.